Two map behaviours have no tests today. Panning by a pixel displacement should move the view by exactly that many pixels, and selecting a whole list of objects at once should stop at Selection.MaximumSelectedItems, just as single selections do. Both are easy to break quietly, so I want map tests that pin each of them down.

The existing pan test only covers PanRight with a Distance: it measures how far the centre moved in kilometres. Nothing checks Pan with a Point, which works in pixels. I'll extend that same test. I record where P(5, -10) sits on screen, call Pan(new Point(-30, 20)), and assert the pixel moved to start.X + 30 and start.Y - 20. That settles the sign convention: a displacement of (dx, dy) moves a fixed geographic point by (-dx, -dy) on screen. I allow a tolerance of 1.0 because the projection round-trip can land a fraction of a pixel off.

For selection, the cap is probably already enforced when items are added one by one. The list overload of Select could still slip past it, so I'll test that path directly. The default limit is presumably large, so the test lowers the static Selection.MaximumSelectedItems to 1, passes two boxes from MapJobTests.Box(), and asserts only a single item ends up selected. Because the setting is static and shared across tests, I save the old value and restore it in a finally block, so a failure here cannot leak into other tests.